The comment above the registration-server test setup is misleading. It says the login and password come from settings "as in the program's App.config". It doesn't explain why the test overwrites them from the stub JSON. The comment should give the real reason, so nobody removes the overwrite as redundant.

In this test the code starts the stub server with regserver.py on port 18079 and points Properties.Settings.Default.RegInfoUrl at the local post. It then reads stubs/regpost.json and assigns RegLogin and RegPassword from the "user" and "password" fields. The comment before that assignment claims the credentials come from settings as in App.config. That reads as if the explicit assignment only repeats what the settings already hold. The real need is different. Under Mono, user-scoped settings can be persisted per process, and the test runner's copy may have been saved with empty RegLogin and RegPassword. That would shadow the App.config defaults.

Only the comment changes. The behaviour stays the same: the values are still taken from regpost.json, which also drives the stub server, so the credentials match by construction. No further code needs to change. The existing test already covers the case where stored settings are empty, because it sets the credentials explicitly each time.